The map editor has several problems. Closing it never asks whether to save unsaved changes. Pressing Delete does not remove the selected object. The selection handles are not redrawn when the form repaints. With the default configuration type, icons are looked up in folders the editor no longer sets up. New controls placed on a map also lose their control type. The editor should prompt on close (except when the MDI parent is closing), delete with the Delete key, and repaint selection handles. It should load default icons from the configured folders and keep each control's type, so maps are not silently lost or saved incomplete.

Three of the form's event procedures are written out but never run. `frmMapEditor_FormClosing`, `frmMapEditor_KeyUp` and `Form1_Paint` have the right signatures, but none has a `Handles` clause and the class does not wire them any other way. So the save prompt, the Delete handling on `selobj` and the redraw of the handles in `r` never happen. The simplest fix is to add `Handles Me.FormClosing`, `Handles Me.KeyUp` and `Handles Me.Paint`. Attaching them with `AddHandler` in the load code would also work, but it splits the wiring away from the procedures for no gain. One thing still needs a look: whether `KeyPreview` is on, because the form's KeyUp only sees Delete when no child control swallows it. Paint swallows its own exception when `r` is Nothing, so running it before any selection is harmless.

The icon folder choice falls back to `imageDirDefault32` or `imageDirDefault` when `ConfType` is neither BELBEDEX nor TELTEBEX. The form's field declarations now hold `application_path`, `path_img_luc_sma` and the other folder paths. A comment there says they are set in `CaricaInizio_1` and read by `CaricaIcona`. So the default branch should read from those: `path_img_luc_sma` in the first branch and `application_path` in the other. The BELBEDEX and TELTEBEX branches stay as they are. If `CaricaInizio_1` has not run yet, these fields are still empty strings, so I should confirm it runs before any icon is loaded.

When a control is dropped on a map, `ControlloAggiungi` receives empty strings for its last two arguments. I want the last one to carry the row's `TipoControllo`, so the stored control keeps its type. I concatenate it with `""` rather than passing the raw item, so a DBNull column probably turns into an empty string instead of failing the call. The comment still says the prefix and suffix start empty. I need to check what that last parameter of `ControlloAggiungi` actually means and whether the comment needs rewording.

Tests should check the following. A FormClosing with `CloseReason.MdiFormClosing` does not prompt, while a user close with pending changes does. Delete with a selected object removes it, and Delete with nothing selected does nothing. Painting before any selection does not throw. With a default ConfType, the icon folder resolves to the configured path. A newly added control stores its `TipoControllo`, and a null type stores an empty value.